The skill system sends its battle messages under names like ActorAttack, ActorDying, TargetSufferAtk, ActorHp, ActorBullet and CreatActor. The actor manager, buffs and dungeons now listen under a single, consistent set of message names, and the skill code's names do not match them. So casts, charges, deaths, heals, damage numbers, bullets, summons, buff effects, range drawing and the extra-skill effect either fail to build or never reach a listener. The skill code should send every message under the name its listener registers, with the same arguments as before, so battles animate and resolve correctly again.

Right now SkillInfoMng drives the visible side of a fight entirely through Send.SendMsg. On a normal cast it sends ActorAttack with the caster, target, attack type and result. Charge skills send CharacterSkillMove. Death sends ActorDying with a flag: false when a SelfDead skill cancels the death and starts ReBirth, true for a real death. Life steal sends ActorHp, damage sends TargetSufferAtk, and a continued cast whose target dies sends CastCharacterSkillStop. Bullets, summons, control-buff effects, range drawing and the extra active skill each use their own key. None of these names is what the receivers register any more.

The cause is the rename of the message vocabulary. ActorMgr now registers CreatPlayer, CmdInjury, CmdHeal, CmdCastSkill, CmdDie, CmdCharge, CmdCastToIdle and related names, instead of the older prefixed ones. BuffObj sends PlayBuffEffect, ReplaceMat and ScaleChange, and GuildDungeon listens on CmdInjury and creates attackers with CreatPlayer. SkillInfoMng is the main sender that still uses its own older names. So either these keys fail to build, or the messages go out with nobody subscribed. Either way, skills stop animating, HP numbers never appear, and summons never get a model.

I will map each send to the receiver's name and keep the argument lists exactly as they are, because the handlers already expect those shapes. ActorAttack becomes CmdCastSkill in both the targeted and untargeted cast paths. CharacterSkillMove becomes CmdCharge, ActorDying becomes CmdDie with the bool unchanged, and ActorHp becomes CmdHeal. TargetSufferAtk becomes CmdInjury, CastCharacterSkillStop becomes CmdCastToIdle, and CreatActor becomes CreatPlayer. Three more are remaps too: BuffEffect becomes PlayBuffEffect, ActorBullet becomes CreatBullet, and DrawRange becomes DrawSkillRange. AddExtraActiveSkillNotCount becomes ShowExtraSkillEffect. I could instead keep the old names as aliases in the enum, or register handlers under both names. Aliases would keep two vocabularies alive and hide which one is canonical. Double registration would fire handlers twice wherever both names get sent. A single set of names with the senders updated is cleaner.

Some details need care. PlayBuffEffect for silence and similar buffs must carry sid, EffectName, EffectPos and BuffId in the same order BuffObj uses, because removal keys on EffectName plus BuffId. For summons, CreatPlayer must take sid, cardId, teamIndex, position, fight group and euler angles. GuildDungeon sends CreatPlayer with a similar ordering, so the handler should accept a summon the same way; I still need to check that. CmdInjury now also reaches GuildDungeon's OnInjury. Every damage tick from a skill will count there, which is probably what the guild damage tally wants, but I should confirm it. I also need to check that ShowExtraSkillEffect, CreatBullet and DrawSkillRange actually have registered handlers somewhere and take the arguments I am passing.

Other senders that are not yet updated need a search for leftover old names. Every registration in ActorMgr must still be matched in DestoryMsg with the same handler, as its comment requires. Beyond that, any listener on the old names must move to the new ones in the same change.

A test should run a scripted fight and assert a few things. A normal cast reaches OnCastSkill, a charge skill reaches OnCharge, and damage and life steal reach OnInjury and OnHeal. A SelfDead skill sends CmdDie with false followed by a rebirth, while a real death sends CmdDie with true. A summon produces an actor through OnCreatPlayer. It is also worth asserting that no skill message is sent under a key with zero subscribers.